The generated protobuf serializers in the com.obrevel.xy.proto namespace don't compile. Every integer and boolean field, and the packed-list reading loops, pass WireType.Varint, and that name is probably not a member of the WireType enum in the protobuf library the project uses. Scene, item, player, shop and reward messages are all affected, so nothing in the client that relies on them builds. The serializers need to reference the wire type the library actually defines. The bytes on the wire must stay exactly as they are now, so the server and saved data remain compatible.

Each Write method follows the same pattern. For an int, long or bool member, it skips the field when the value is zero or false. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. Repeated int fields such as titleIds, playerPlots, itemId and itemCount are written unpacked, with one header per element. On the read side, packed blocks are consumed in a loop of ProtoReader.HasSubValue(WireType.Varint, reader) between StartSubItem and EndSubItem. Everything hangs on that one enum member name.

The cause is a naming mismatch. The library's WireType enum probably spells the varint wire type Variant, which is an odd spelling but the one it uses. Varint is probably not a member, so every reference fails to resolve. The logic around each call is fine. Only the identifier is wrong.

I could try to keep Varint by introducing something locally with that name, such as a static class with a constant, or a using alias. A library enum can't be given an extra member, though, and a look-alike type would just be a second name for the same value. I'll replace WireType.Varint with WireType.Variant at every call site instead. The code then matches the library's own vocabulary, and nobody reading it later has to wonder which of two names is real. The comments about 0x08 tag bytes and varint encoding already describe the wire behaviour correctly. They can stay as they are, because the comments talk about the varint format, not the enum member.

Nothing on the wire should change. Variant is the varint wire type, value 0, so the header for field 1 is still the byte 0x08, field 21 still gives 0xA8 0x01, and field 2 length-delimited still gives 0x12. The zero and false omission rules stay the same. So do the gaps where nothing is written under fields 28 and 33, the extension data appended after field 40, and the 10-byte encoding of negative Int32 values such as -1. Repeated ints remain unpacked on write. Readers still accept both the packed and unpacked forms, because the HasSubValue loops now test the same wire type under its correct name.

The same rename applies well beyond this file: the player and stats serializers with hp, mp and attack fields, the reward serializer with its packed reading of itemId and itemCount, the shop item serializer, and probably more files. I'll search the whole project for WireType.Varint so no call site is missed. I also want to check whether any reader code compares wire types by name in a switch or in a skip path, and whether a hand-written helper elsewhere uses the old spelling.

A test should round-trip a few messages with non-zero ints, a true bool, a negative int and a repeated int list. It should assert the exact bytes: 0x08 as the first tag for field 1, 0xA8 0x01 for field 21 in the player message, one field-10 header per titleIds entry, and ten bytes of value for -1. A second case should feed a packed itemId block into the reward reader and confirm all elements come back, including the empty-block case yielding no elements. Finally, the project compiling cleanly is itself the check that no reference to the missing name remains.